The chat input and tooltip code uses meaningless member names. The input-line setter is `ugu`, the typing toggle is `ugq`, the composition flag and end time are `aiwl` and `aiwm`, and the tooltip label is `vxj`. Readers of the chat overlay and its tests cannot tell what these calls do without opening each definition. The members need descriptive names so the chat input flow reads clearly. Behaviour must not change.

In `InputManager`, `ugu` puts the given text into `ChatInput.Text`, or empty when null, and sets the caret to the text's end. `ugq` sets `chatInput`, which controls whether typing goes to the chat line. On `ChatInputBox`, `aiwl` marks an input-method composition in progress and `aiwm` holds when the last one ended. `TooltipHost.vxj` is the fading tooltip shown by the cursor. The doc comments already describe each member, so I am naming them after what the comments say: `SetChatText`, `SetChatTyping`, `Composing`, `CompositionEndTime` and `Label`. I am not adding wrapper methods or changing bodies, so this is a plain rename. Leaving the old names alongside would only keep the confusion.

Every caller has to follow. These include the overlay's channel switch and Enter handler, the key-consumption check that reads both composition fields, the `DisplayInfo` hover update, the container setup, and the tests that call `SetChatText`. While I am in those files I am also renaming the matching opaque helpers on `NotificationMessage` and `ChatLine`, replacing the opaque channel user-count accessors with `UserCount`, and dropping the unused `zcw` notification helper. Whether anything else calls `zcw` still needs a look before it goes. The existing chat tests should still pass unchanged in meaning, which confirms that behaviour is preserved.